The online status page's diagnostic bits (the Fld_dev_stat parameters filled from command 48) carry no names for the connected device. Every bit shows up whether the device uses it or not, and a set bit has no flag name, so the page cannot raise a meaningful alarm for it. Once the DTM is connected and the page sends its diagnostic init, each bit should be named after the flag that the device's family and revision assign to it, and bits that carry no flag should be hidden. MSP, MPC3, MPC5 and MPT devices each have their own layout.

At present HandleInitDiagnosticDeviceRequest only checks that the DTM is online and that the model's HartRevision is non-null. It reports success together with the resource provider and the CPU revision. It never touches the status bit parameters, so they keep whatever unit and visibility they were declared with. The per-family IDeviceRevision classes already know the layouts. MSP exposes GetStatusFlag(byte, bit). MPC and MPT expose a sensor-module flags enum through GetSSmodFlagsEnumArray. Nothing connects that knowledge to the online dataset.

The init handler is the right place for this, because it is the first point at which the revisions are known. When it succeeds, I will pick the IDeviceRevision from the electronic type that DeviceCasing.GetDtmElectrnicType derives from the active device type's identity name. I will initialise it with the soft, hard, type-code and CPU revisions. The MPT revision distinguishes its layouts by device type code, and HartRevision does not carry that code yet. So I will add DeviceTypeCode to HartRevision and fill it in where command 0 is parsed. Then I will walk bytes 0 to 24 and bits 0 to 7 of Fld_dev_stat{byte}_{bit}. A named bit becomes visible and gets the flag's name as its unit, passed through ExtensionBase.C. An unnamed bit is hidden and gets an empty unit. Using the unit as the carrier fits the page, which takes a set bit's unit as the alarm token and looks it up in FlagsConfig.

For MPC and MPT I could go through the enum's values generically, but the device reports that sensor-module word in bytes 2 and 3. Byte 2 holds the high half, so bit j maps to 1 << (8 + j). Byte 3 holds the low half, so bit j maps to 1 << j. That is the same word whose top five bits the SSmodInversion rules of the online set-up invert. Every other byte stays unnamed for those families. MSP names every byte itself. Anything that is not Msp1, Mpc3 or Mpc5 falls through to the MPT revision. If the connection fails or there is no revision, I leave the bits untouched.

The DeviceRevisionTests assertions about SSmod names and MSP status flags move into a new test that goes through the real init path. For each device type it should check one named bit's unit and visibility and one unnamed bit's empty unit and hidden state: Mpc3 Rev7, Mpc5 CPU 2.2, Mpt5 type 122, and Msp1 by byte. A second test should check that a set MSP bit 8.7 reads back with unit DeviceConfigurationLocked, and that FlagsConfig gives that token level 1.